Several test classes each carry their own copy of the helper that drives a file dialog. Under Mono that dialog opens as a form of its own, and the helper types a name into it and presses Save/Open, or presses Cancel. The copies already differ from one another, so a fix to one can miss the others. The tests need one shared way to answer file dialogs from any test class, with the same behaviour everywhere.

Today two test classes each hold their own WithFileDialog with identical bodies. It runs the action on the UI thread via App.Run while a 50 ms WinForms timer scans Application.OpenForms. For each form it reads an "owner" field by reflection to find the FileDialog behind it. It then fills fileNameComboBox and clicks openSaveButton, or clicks cancelButton when the path is null, and returns whether a dialog was answered. A third class has an older AnswerFileDialog that only arms the timer and never cancels. The shared App helper is the natural home for this, since it already owns Run, Pump and message capture. So I'm moving WithFileDialog there as a public static member and adding the same Any binding flags constant it needs. The callers become App.WithFileDialog.

I'm keeping the "answered" flag rather than the stop-and-dispose-inside-Tick style of the older helper. That flag guards against answering a second dialog, or the same one twice, in a later tick. Disposal in the finally covers the case where the action throws. The Pump(100) afterwards lets the click's effects settle before assertions run. The layout test's AnswerFileDialog is being repointed to SmallScan.AnswerFileDialog; whether that should also go through App probably needs a look. The existing save, load and cancel assertions should keep passing unchanged, and they pin down both the typed-name path and the Cancel path.